In the new-crossing mode, a crossing can be drawn from a segment ending at one intersection into a segment that starts at a different intersection, and the two intersections get merged. Undoing that crossing breaks the road graph: the segment whose intersection was merged away ends up with no endpoint. Undo should put back the intersection each segment had before, so the city matches its earlier state.

When the crossing is added, mustSetFromEndpoint and mustSetToEndpoint record whether tempFrom.EndpointB and tempTo.EndpointA differ from tempIntersection, and Redo then points those ends at it. Undo removes the crossing, then sets those ends to null, and then hands back the crossings of the merged-away intersection. The existing comment even says null is not the intersection the end held before. So after undo the losing segment has no endpoint, even though its old intersection gets its crossings back. To fix it I capture tempFrom.EndpointB and tempTo.EndpointA next to the two flags, before Redo can change them, and have Undo assign those saved values instead of null. That is the actual prior state, whether it was another intersection or really null. Inferring which intersection to use at undo time would be more fragile. I also update the comment to match.

A test should merge two intersections with a two-click crossing and check that to.EndpointA is the kept intersection. After UndoCmd it should check that to.EndpointA is the original other intersection again, that from.EndpointB is still the kept one, and that the kept intersection no longer has a crossing into to.